Tests that record the host's level editing calls also capture calls made while the host starts up or while a level loads during setup. This makes assertions about which calls a test triggered noisy and fragile. Each test should see only the calls made after setup finishes.

Right now NewHost just constructs a LevelEditorHost. Creating it probably opens a new empty level, and that goes through LevelEditing, so Calls already holds entries before the test does anything. The helper that writes a level and calls host.LevelEditing.LoadLevel(path) adds more on top. A test that checks Calls has to skip or filter these setup calls, which ties it to startup details it doesn't care about.

I'll clear Calls in both helpers: in NewHost right after construction, and in the loading helper after LoadLevel. That sets a clean baseline where each helper returns. The other option is to have each test note the count and compare against it, but that repeats across tests and is easy to forget. I'll also document on NewHost that level editing calls start after the new empty level. A test should pin down that Calls is empty straight after NewHost and after the loading helper, and that a following edit records only its own calls. Existing tests that expected setup calls in Calls probably need to be reviewed.